This model class has two problems. Two instances that hold equal vCenter URL lists in different list objects can produce different hash codes, so they behave inconsistently in dictionaries and hash sets. Its ToString output also prints the password in plain text, so the password ends up in logs and debug output. Hashing should follow the content of the URL list, and the string form should hide the password.

GetHashCode currently combines the other fields except AdditionalProperties by value. For VCenterUrls, though, it calls GetHashCode on the list itself, which hashes by reference. The existing comment admits this. The fix is to fold in each element with the same multiply-by-59 step, in list order, so lists with the same content hash the same. A null element contributes 0, so no exception is thrown. Sorting or order-independent hashing would be wrong if Equals compares the lists by sequence, which it probably does; I still need to check Equals so the two agree. AdditionalProperties stays reference-hashed, and the comment should say that plainly instead of hiding it.

For ToString, I'll keep the "Password: " label so the format stays stable, and append a fixed mask instead of the value. When Password is null, null is appended as before, so an unset password still looks empty. A fixed-length mask also hides the password's length.

Tests should check two things. First, that two instances with distinct but equal URL lists, including null entries, give the same hash. Second, that ToString never contains the password text.